The shared framework that ProjectX builds on now lives under the EllaLio.ZendaNex.Runtime namespace, not EllaLio.BJFramework.Runtime. The mail network tasks still point at the old namespace. That holds for the using directive, for the NetWorkTransactionTask base class, and for each GameManager.Instance lookup of the player context. The mail client code has to compile and run against the renamed framework, and its behaviour has to stay exactly as it is: the same requests, the same ack handling, and the same callbacks.

MailGetAllMailReqNetTask derives from EllaLio.BJFramework.Runtime.TaskNs.NetWorkTransactionTask. It fetches the player context in three places: RegisterNetworkEvent, UnregisterNetworkEvent and StartNetWorking. Each time it uses BJFramework.Runtime.GameManager.Instance.PlayerContext and casts the result to ProjectXPlayerContext. Register subscribes to EventOnMailGetAllMailAck when the context is non-null, Unregister removes the handler, and StartNetWorking returns false when there is no context. The framework is now under EllaLio.ZendaNex.Runtime, so every one of these references has to move. Nothing else changes.

I'm keeping the qualified names and only switching the root namespace. I could lean on the using directive and write plain GameManager, but a bare name might resolve differently under the new import. The explicit prefix keeps each line as unambiguous as it was before. The subscribe/unsubscribe pairing and the null checks stay exactly as they are. The partial name ZendaNex.Runtime resolves the same way the old BJFramework.Runtime one did, because the code sits inside the EllaLio namespace, so that form carries over.

The other mail tasks need the same edit: MailRemoveReqNetTask, MailGetAttachmentReqNetTask, MailSetReadedReqNetTask and AllianceMailSendReqNetTask. In MailSetReadedReqNetTask and AllianceMailSendReqNetTask, the StartTask helpers declare the EventOnStop lambda parameter as BJFramework.Runtime.TaskNs.Task, so that type name changes as well. After these edits I still need to search the project for any remaining BJFramework references, including ones in non-mail code.

The build is the main check that nothing was missed. A test should pin down three things. A started task subscribes to its ack event once. It unsubscribes when it finishes. StartNetWorking returns false when GameManager.Instance.PlayerContext is not a ProjectXPlayerContext.